The world-generation tests only cover choosing a map size on the new-game screen. Nothing checks that the game actually builds a playable world. Every facility generator should produce ground on every cell and put the start objects where the player can reach them. The cells, their models and the walk graph should agree, including after mining. The planet should have biomes, rivers, resources and points of interest. The start objects should open and wake as they do in play. Fog and minimaps, the F3 debug window, and Lua conditions in the data should also work. These cover the first minutes of every game, so regressions there should show up in tests.

The world-generation test class only checks the new-game dropdown. Choosing option 2 makes the generator report a "150x150:" size. None of the later jobs are covered: building the facility, the planet, the starting objects, fog, minimaps, the debug window and the Lua scripts. I want one test per job, driven through the UI the way a player drives it. Each test should read the resulting state from GM's managers and from the screen dump.

First I need better shared helpers. The intro-dismissal loop today runs a fixed 40 iterations and breaks once nothing is clickable after the first pass. A story or tip that appears a few frames late can survive that and break later clicks. I will make it loop up to 60 times while any Canvas/UIWinContainer/ window is on screen. Several tests also need these:
- a world click through "mouseworld" plus mousedown and mouseup;
- an entity click that asserts the MouseController sees that entity before clicking;
- a button click found by its label in the newest window;
- a minimap click that maps a cell onto the RawImage's world corners;
- a count of walk-graph nodes whose walkability differs from their cell's.

Those helpers need UnityEngine in their file. I am also relying on the EnableDebug, StartNewGame, FacilityEntities and Debug helpers existing there. Their exact behaviour still needs a look before I lean on it.

The generator test is a theory over the four dropdown indices, covering ruins, ruins2, ruins3 and flat. It has to encode the per-generator differences. Ruins3 has no elevator or bio refiner, and its capsule and robot counts include the starting ones, not only the missing ones. Flat places no capsules or robots. Only ruins and ruins2 get a power generator, with at least two conduits. The canister must sit in explored space. I derive the expected counts from WorldSettings so the test does not hard-code them.

The facility test compares each cell's entities with the generator's MapData. Explored cells must hold a visible entity parented under the cell's GameObject, and the walk graph must match. For mining I switch on debug auto-mine, then pick the explored dirt rock nearest the camera so the click lands in view. Going through the HUD mine button, the rock must become walkable with the graph still in sync. That pins the case where the graph goes stale after a cell changes.

The planet test checks the 300×160 tile count and at least six distinct biomes. It also checks water, mountains, and rivers whose tiles are flagged. Every resource and POI type must be spawned, with the surface POI total equal to the sum of NumToSpawn. The facility tile must be on land and explored along with its neighbours. The start-object test opens the canister and checks the contents window and the item dropped on its cell. It then explores everything, opens a capsule whose colonist name matches the tooltip, and wakes a robot into cgrp_robot.

Fog of war is checked per pixel: alpha is zero exactly where a cell is explored. Deep unexplored cells are MinimapHidden on the minimap, and the planet texture is black where a tile is unexplored. The debug test walks the section headers, the six flag toggles, Spawn Items (10 Stone by the elevator), Currencies (5 research shown in the HUD), Tile Info following the mouse, and F3 closing the window. X only damages things once time runs, so I set normal speed first. The Lua tests check poi_signal, the intro_read fact, and replaying the intro, which should open at its last page. They also cover condition lists, where a list holds only if every condition does and a failing script counts as false.